Content indexing from restored files cannot work yet. The shared base for content indexing throws "not implemented" for both pipeline stages, text generation and index insertion, and for its helpers that pick the indexing options, decide whether the subclient is a data source, and filter the extractor's response. Indexing a batch of items should run end to end. One bad item must not stop the batch or leave the pipeline hanging. Each item has to be reported as indexed or failed, so callers know which files to retry.

Today ContentIndexingBase is a concrete class whose members all throw NotImplementedException. That covers the per-backend members (Commit, CreateText, InsertText, Initialize, GetTaskDelegates and the others) and also the two stage bodies, TextGeneratorTask and InsertTextTask. Any caller that builds the pipeline through GetTaskDelegates and waits on its tasks gets an exception straight away. The caller that needs this now is IndexContentFromFile. It feeds a SearchTextReq per item into the pipeline's input collection, waits for the tasks, commits, and then sorts each item into failed or successful. To do that sorting it needs a record of which requests failed.

The backend members have no sensible shared body, so I am making the class abstract and those members abstract too. A subclass that forgets one then fails to compile instead of throwing at runtime. Every existing subclass must override all of them, and any place that creates ContentIndexingBase directly will break. Both still need a check across the project. The record of failures is a ConcurrentQueue of SearchTextReq on the base class, FailedRequests. The two stages run as separate tasks and both can add to it while the caller reads it later, so a concurrent collection is the simple choice. The caller only asks whether a request is in it, matching on the request object itself.

TextGeneratorTask consumes its input and calls CreateText for each request. It copies the search text path into ItemPath, which the insert stage expects, and also copies the preview path, ErrNo, geo tags and custom properties. Then it passes the request on. An exception from CreateText is caught per item and logged with the item's guid and JobId. A null response and an unsuccessful response are treated the same way: the request goes into FailedRequests and the loop continues. CompleteAdding on the output sits in a finally block. That way the insert stage always finishes, even if enumerating the input throws, and IndexContentFromFile's WaitAll cannot hang.

InsertTextTask has a subtler problem. InsertText can report errorCode 0 even when it marked the item failed instead of writing it. The only reliable sign of a real write is that SuccessItemCount went up. So I read the count before the call and accept the item only when the error code is 0 and the count grew. Anything else, including an exception or a null response that throws inside the try, counts the request as failed. This assumes a single insert consumer. With several concurrent inserters the count comparison could credit the wrong item, so how GetTaskDelegates wires the stages probably needs a look.

The three helpers are small. GetIndexingOptions returns indexRequest.indexingOptions. IsDataSource is true when indexRequest.opType is SearchText, since those are the requests whose index server comes from the data source. FilterContentAnalyzerResponse removes custom properties named "status" and uses null-conditional access all the way down. A missing response, property block or list is then harmless, and a second call changes nothing, which keeps the documented idempotence.

Tests should cover these cases. An item whose CreateText throws or returns Success false ends up in FailedRequests and never reaches insertion. The output collection is completed even when the input faults. An InsertText that returns errorCode 0 without raising SuccessItemCount is counted as failed. Filtering the same response twice leaves the same property list. IsDataSource follows opType. End to end, IndexContentFromFile should split a mixed batch correctly between ciFailedItems and ciSuccessItems.